Clicking a card in the card selector gives no pick-assistant advice. The pieces for the assistant are there, but the logic behind them is unfinished. When a player clicks a card, the client should suggest what to select and what to unselect. If the assistant's group-selection? is on and the clicked card's group (by group rank) makes up a legal move, the rest of that group should be selected. Otherwise it should suggest the cards that turn the current picks into the start of a move. When no move fits and sliding-update-picked? is on, it should drop the oldest picks.

Right now the advisor's function objects are mostly empty shells. `RequireReferLoader` caches the `refer` and `require` vars and declares arity 0, but it has no `invoke()`. The namespace never refers clojure.core or pulls in clojure.set and card-logic under the alias move-logic. `AdviseGroupSelector` declares arity 1 and carries its fields, but it has no `invoke(clicked)`. `AdviseSeq` caches `cons`, `hash-set` and `cards-submatch-and-must-add` but has no six-argument body. Nothing ties these together for a click, so a click yields no advice. Calling any of these probably falls through to the base `AFunction` arity error.

I'll fill in each body and add an entry point that takes cfg, moves, session, hyperlink, candidates and ctx. It reads the clicked id from the hyperlink's `:card`/`:id`. It reads the selected ids from `:design/card-selected-ids` in ctx, falling back to an empty set. It filters the candidates down to the picked entries and finds the clicked entry. Group advice goes first, because the player asked for it explicitly through config. If group advice is nil, the entry point falls back to advise-seq. Every result has the same four-slot shape: moves, select, unselect, new-selection.

The group advice is nil in five cases:
- `group-selection?` is off.
- The clicked entry has no `:group-rank`.
- Fewer than 2 candidates share that rank.
- No move matches the group's cards.
- The clicked id is not among the candidates, in which case I skip the group step entirely.

Otherwise it selects only those group members that are not already picked. Recomputing the whole group would re-select cards the player already has.

For advise-seq I'll call `cards-submatch-and-must-add` with candidates, a plain boolean from the avoid-rare key, picked and moves. On a hit, the result's first item becomes the moves and its second, through `seq`, the cards to select. Any dropped cards become the unselect slot.

On a miss, the function slides if `sliding-update-picked?` is set and at least 2 cards are picked. It takes the earliest picked entry that is not the clicked card and removes it by id. Then it recurses through the var rather than calling itself directly, so a rebinding is honoured, and it conses the removed card onto `dropped`. When sliding can't continue, it returns nil if nothing was dropped. If something was dropped, it returns an advice that only unselects. The clicked card is never dropped, so the player's latest intent survives. Recursion ends because picked shrinks on every step.

There is more to wire up. The vars `advise-seq`, `select-advise-core`, `resolve-cfg` and `remove-first-by-id` need roots bound in the namespace's init expressions, along with arglists and docs. The group selector relies on helper types and cached vars defined elsewhere in the file, which still need a look: `GroupRankMatcher.GroupRank`, `MoveContentMatcher.cards`, `CardIdSelector.Inner`, and `MapVar`, `SeqVar`, `ApplyVar`, `HashSetVar`, `CompVar`, `IdKey` and `CardKey`. I also need a small adapter that lets `some` return the matching entry instead of a boolean.

Tests should cover these cases:
- A group click with group-selection on selects exactly the unpicked rest of the group.
- A group of one falls through to advise-seq.
- A clicked card without a rank falls through to advise-seq.
- A group matching no move falls through to advise-seq.
- A direct submatch returns the add list with no unselect.
- With sliding on, a miss drops the earliest non-clicked pick, and the dropped cards show up in the unselect slot of the final advice.
- With sliding off, or with a single pick, the result is nil when nothing was dropped.